The invoice report form can print purchases, invoices and quotations, but a sales return loads nothing. It shows no lines and keeps whatever title the previous run left. Sales returns should print like the other vouchers, with their own title and return number. Separately, setting up page size and margins fails on machines with no printer installed, so the report cannot be shown there at all.

Today the load step branches on `_invtype`: 1, 2 and 3 each fill `invoice_details` and set `__reportTitle`, and any other value does nothing. A sales return needs a fourth branch. It should fill through `FillByVoucherType` with the id and type 4, and set the title to "SALES RETURN". The header text in `txtfiller` also needs a type-4 case, giving a "Return No:" line. I will update the comments that list the type codes so callers know to pass 4 in `TextBox_voucherTypre`. The callers that open this form for a return still need a look.

The printing setup currently assigns each margin property in turn and then copies `ps.PaperSize` into the viewer's default page settings. On Mono, PageSettings getters throw when no printer is installed, and both `ps.Margins.Left = …` and reading `ps.PaperSize` go through a getter. So I will build a `Margins` object in one go and construct a fresh `PaperSize` for the default settings instead of reading it back. The margins and size stay the same, and neither the margins nor the paper size gets read back.

A test should open the report for a type-4 voucher and check the title, the return-number text and that the lines appear. It should run without a printer so it proves the page setup no longer throws.